The loyalty "value of one point" setting cannot hold fractional amounts. If someone enters a value such as 0.05 in the settings screen, the saved value gets rounded to a whole number. That makes sub-unit point values impossible, even though a typical loyalty scheme needs them. The setting should be stored exactly as entered, decimals included.

In frmSettings, the save call that builds the settings update passes CInt(nuLoyalty.Value) as the loyalty point value. The receiving Settings method declares valueOfOnePoint As Integer and binds @valueOfOnePoint as SqlDbType.Int. So the NumericUpDown's decimal value is rounded to a whole number at three points: the conversion in the form, the parameter type, and the SQL parameter type. Changing only one of them would not help. I'm changing the Settings signature to Decimal and the parameter to SqlDbType.Decimal. In the form I drop the CInt and pass nuLoyalty.Value directly, since it is already a Decimal. The numeric control probably also needs DecimalPlaces and Increment set so users can type fractions. I'll check that in the designer.

The underlying database column and the stored procedure parameter for valueOfOnePoint probably still need to become a decimal type with sensible precision and scale. Otherwise SQL Server will round on its side. A Decimal SqlParameter with no Precision or Scale set may also need a look. Any code that reads the value back and does loyalty arithmetic should be checked for Integer casts. A test should save a value like 0.25 and read back exactly 0.25. It should also confirm that whole numbers still round-trip unchanged.